The LibraryDocument enum members for Purchase, Order and Adjustment now carry shorter names, and LibraryDocumentWords still refers to them by their old long names, PurchaseInvoice, SupplierOrder and StockAdjustment. So it no longer builds. The title key and footer key lookups need to point at the current member names. Each document kind must keep resolving to the same title and footer strings as before, and anything else should still fall back to the devices strings.

LibraryDocumentWords has two switch expressions, Key and FooterKey. Each maps a LibraryDocument value to a resource key in CatalogueLibraryBuyingStringKeys. Receipt maps to DocReceipt and FooterReceipt. The purchase, order and adjustment kinds map to DocPurchase/FooterPurchase, DocOrder/FooterOrder and DocAdjustment/FooterAdjustment. Anything else falls to the Devices keys. The enum members are now Purchase, Order and Adjustment, so the arms naming PurchaseInvoice, SupplierOrder and StockAdjustment no longer compile. The fix is to rename those three arms in both switches and leave the resource keys and the discard arm alone. I won't add any lookup table or alias, because the string keys already use the short names and the only mismatch was in the case labels.

The discard arm is the edge case. A member that is left unmatched would not cause an error; it would silently show the Devices wording. So a test should go through every LibraryDocument value and assert the exact key from both Key and FooterKey. That would pin Purchase, Order and Adjustment to their own strings and not to the fallback. Other code that switches on LibraryDocument or persists its names probably needs a look too. That matters most if any of it stores or parses member names as text, because old saved values would no longer match.